Cloning a template item with DeepCopy makes every caller cast the result back to the type it started with, such as GoodsItem2, GoodsItem, AISD or HouseConsignment. These casts are noise in the import code and are only checked at runtime. A copy should come back already typed as the source object, so each row's clone reads plainly and a wrong assignment fails at compile time.

In the three import routines in this file, each data row that passes the empty-column-0 check (a blank first column makes the method return null) gets its goods item from the template. The code does this with (GoodsItem2)gtemplate.DeepCopy(), then sets G01 to r.G.Count + 1 and adds the item to r.G. The explicit cast is needed because DeepCopy probably returns object today. That makes the cast the only thing linking the clone to its type, and a mismatch would surface as an InvalidCastException at runtime.

If DeepCopy returns the type of its argument, each of these calls can drop the cast and assign straight to GoodsItem2. The same applies to the other call sites, both the plain DeepCopy() form and the DeepCopy(true) form, and to calls written as ObjectExtensions.DeepCopy(x, true). I still need to check how the extension itself produces that typed copy. The row logic in these methods is untouched: numbering, adding to r.G and the early returns stay as they are. A test should confirm that each row still gets its own instance that is not the template, with G01 numbered in sequence and the template left unmodified. Beyond that, the code compiling without casts is most of the check.